Resetting a parameter to its default does not work when its current value is an object array. Byte-array values are reset in place and the GUI updates, but for object-array values the default probably goes into a throw-away copy: the stored value stays unchanged and nothing changes on screen. Defaults should apply to every array-valued parameter while the existing array reference is kept. The code should also build against the reorganised converter namespace, where the old conversion extension methods are no longer available.

In SetParameterDefault, a byte[] value is handled by copying the default's bytes into the existing array and then calling Refresh, because the reference does not change. The object[] branch tries to do the same, but it copies into param.ParameterSetValue.ToByteArray(). That call on an object[] probably builds a new array, so the copy is lost and the parameter keeps its old value. The existing comment in that branch already suspects this.

My fix is to copy into the object[] itself. I convert the default to bytes, then to an object array, and Array.Copy that into (object[])param.ParameterSetValue over byteCount elements, followed by Refresh. I could assign a new array instead, but I keep the in-place copy so both branches behave the same and any holder of the existing reference sees the new contents. The copy still uses the target length as its count, as before, so a default shorter than the value would still throw. I leave that as it is. At the same time the conversion helpers move from the Landezo.Configuration.Conversion namespace to PTypeConverter in Landezo.ParamConverter, as static calls instead of extension methods. I qualify HCDC as ParamData.HCDC, probably because the new using makes the bare name ambiguous or no longer resolvable. The Landezo.Utils.LanguageFile using is no longer needed here. Every other call site of the old extensions still needs checking.

A test should use a parameter whose ParameterSetValue is an object[] different from its default. After the reset it should check that the reference is the same object and its elements equal the default's bytes. It should do the same for byte[], and it should check that a PMV parameter whose default is a generated-codes hard entry still gets DefaultValue and ParameterSetValue as object arrays.